Opening a wallet from the launcher always means typing its password. Users with a fingerprint or face reader want to open a wallet with the biometric prompt instead. They would enter the password once and choose to keep it for the prompt. After that, the wallet's OK button shows the biometric icon and opens through the prompt when the password field is empty. A cancelled prompt should leave the user free to type the password. A device without a biometric reader should say so clearly rather than fail silently or half-open the wallet.

Today `StartActivity` is a plain `Activity`, and `Login(sPassword)` does one thing. It calls `aWalletInfo.Open(sPassword)` on the selected wallet. On failure it shows `BotDialogs.Alert` with `WalletManager.GetErrorMessage`, and on success it calls `_StartMainActivity(aWalletInfo, false)`. A password is the only way in. The biometric prompt from AndroidX needs a fragment host, so the activity has to become an `AndroidX.Fragment.App.FragmentActivity` before anything else works. In `OnCreate` I install the touch key implementation with `TouchKeyAndroid.InstallTouchKeyImpl()`. I also add an empty headless fragment through `SupportFragmentManager`, and that fragment becomes the prompt's parent through `SetTouchKeyImplParent` just before each retrieval.

The wallet cannot be opened from a stored password. What gets stored is a token issued by the wallet. `IssueToken(sPassword, usageId, out vbToken)` produces it, and `OpenWithToken(usageId, vbToken)` consumes it. I fix the usage id as a constant, `TOKENUSAGEID_TOUCHKEY`, so issuing and opening agree. The token is kept under `aWalletInfo.TouchKeyName`, and `HasTouchKey` asks the touch key implementation whether one exists. The list item needs `HasTouchKey` too, so it is internal. It swaps the OK button's image for the biometric icon and keeps the original drawable to restore it.

`Login` takes a second argument, `fStoreTouchKey`, which the list item sets on a long press of OK. The plain click keeps the old behaviour. The branching runs like this. An empty password on a wallet with a stored token means retrieval. Either storing or retrieving on a device whose `TouchKey.BiometricType` is `None` ends at once with `ErrorNoFingerprintReader`. When storing, I issue the token first and store it only if issuing succeeded, and only then open with the password. A wrong password therefore leaves nothing behind and reports the usual error.

Retrieval is asynchronous, so the old inline "alert or start" tail cannot stay at the end of `Login`. I pull it into `_Opened(aWalletInfo, nResult)` and call it from every path: the password path, the token callback, and the error cases. The error callback needs care. A user who cancels the prompt reaches it with a null error, and then I show nothing, so the empty field just waits for a password. A non-null error maps to `ErrorUnknownFingerprint`. If `RetrieveTouchKey` refuses to start at all, I report `ErrorInvalidToken`. These `SubFileResult` values and their messages live elsewhere and still need a check that `GetErrorMessage` covers them.

I considered keeping `Activity` and hosting the prompt some other way. The code already hands the implementation a fragment parent, though, so following that shape is the smaller step. I also thought about reusing the existing single-argument `Login`. An explicit flag is clearer, and the only caller, the list item's `_Login`, changes along with it.

Tests should pin down several cases. An empty password with a stored token starts the prompt and does not call `Open`. An empty password without a token still goes through `Open`, as before. A long press with a wrong password stores no token. A successful long press both stores the token and starts the main activity. A cancelled prompt shows no alert. A device with no biometric reader gets the no-reader message on both the store and the retrieve paths.